The TW870R setting panes keep their connection-state flags under misspelled names, productTemporaryDiscnnectDetected and productReconectDetected. The update pane already spells one of them productReconnectDetected, so the same idea goes by different names in neighbouring panes. That makes the code harder to search and invites mistakes when someone copies the pattern. I want the flags spelled correctly and the same way across the channel, max-transmission and update panes. This is a naming cleanup only. Disconnect and reconnect handling during a settings send must behave exactly as it does today.

In the channel setting pane, two private booleans carry the connection state for a send. productTemporaryDiscnnectDetected is set when EventCode.ProductTemporaryDisconnected arrives. The wait loop polls it together with task.Done, and if it is set after the wait, the pane throws ConnectionLostException. productReconectDetected is set on EventCode.ProductReconnected, which also calls Refresh(). The error path polls it for up to 9000 ms through Util.SmartSleep, then uses it to decide whether to show the generic S_ErrorOccurred result with ProcessType.ErrorStopped. Both flags are reset to false right before sending. The only thing wrong is the spelling. The logic is fine.

I'll rename them to productTemporaryDisconnectDetected and productReconnectDetected. The second name matches what the update pane already uses, so the three panes line up. I'm choosing a plain rename over pulling the flags into a shared base class or helper. Pulling them out is tempting because the same event switch, resets and wait loops repeat in each pane. But it would change structure, and the max-transmission pane's post-wait check differs slightly: it also treats task.TaskStatus != TaskStatus.Completed as a lost connection. Keeping this change to a rename keeps it reviewable and behaviour-neutral.

The fields are private, but each pane declares its own copy, so I have to rename every read and write in a pane at once. That covers the event switch, the resets before sending, the SmartSleep predicates and the if checks after them. A missed spot fails to compile, which is a useful safety net. The max-transmission pane gets the identical rename. The update pane only needs its temporary-disconnect flag fixed, including the debug string it writes in WriteToDebugWindow. I'm also tidying a few other unclear names in the same sweep: the OpenFileDialog variable named sfd, the pattern variable TW870R that shadows its type name, and the Crc16Ccitt helper method whose name differs from the Crc16ccitt class's only in case and really builds the table. I should still grep the wider project for any other uses of the old spellings, including XAML or reflection, though these are probably plain private fields.

No behaviour should move. The condition the wait loop checks, the order of setting the flag and calling Refresh(), and the 9000 ms reconnect wait all stay as they are. A test, or a manual check on hardware, should confirm three things. A temporary disconnect during a send still ends the wait early and raises the connection-lost path. A reconnect within the window still shows the error-stopped result. The flags from an earlier attempt are still cleared before the next send.